The grid builder code in App.Billing uses throwaway local names that tell a reader nothing. Examples are `obj` for the row fetched from the grid view in the repository-item handler and the row-colouring handler, and `list` for the items materialised by the background load. The same kind of name shows up across the other grid and tree controls. Readers have to trace each cast to learn what a variable holds. I want these locals given names that say what they are: a row record, or the loaded items. Behaviour must not change at all.

In this file, two event handlers pull a row out of the view with `GetRow(e.RowHandle)`, cast it to `T`, and call it `obj`. The first handler decides whether a column gets an alternate repository item through `item.Item2(obj)`. The second checks `rowConditionFunction(obj)` and tints the row. It sets `BackColor` or `ForeColor` at alpha 150, using `rowColorSelectorFunction`, and falls back to `Color.Red`. A third spot is the `Task.Run` loader. It calls `source.ToList()` into `list`, then assigns that to `_targets` and the grid's `DataSource` inside `BeginInvoke`. None of these names says what the value is, and `obj` in particular hides the fact that it is the typed data record behind a grid row.

I'm renaming `obj` to `rowRecord` in both handlers, and `list` to `loadedItems` in the loader. I'm choosing `rowRecord` on purpose, because the matching handlers in the `GridBuilder4` class get the same name for the same pattern. That keeps the grid code consistent, where a name tied to one file would not be. I'm not touching `item`, `view` and `columnTemplate`; they are already descriptive enough. I also won't restructure the logic. This stays a pure rename, and so do the companion renames in the other grid, tree and view files.

Every reference has to move together. The null checks, the predicate calls and both `Invoke` calls on the colour selector have to use the new name. Otherwise the code won't compile, or worse, it binds to another variable. Each rename is inside its own lambda scope, so I should confirm that the new names don't shadow or collide with anything else in those closures. No test should show any difference. The existing grid behaviour still needs checking: the repository-item substitution, the tint on unselected rows only, the red fallback, and the asynchronous data-source assignment.